Scene names are hard-coded as string literals such as "MainMenu" and "CampaignLevelInfo" at several LoadScene call sites, including the level controller, the logo scene and the main menu. A typo or rename would fail only at runtime. Every scene load should reference the project's shared scene-name definitions instead.

In the level controller, quitting to the menu calls NavigationManager.LoadScene("MainMenu", ...). Advancing to the next campaign level sets currentLevel and calls LoadScene("CampaignLevelInfo", ...). The main menu mixes styles: survival already takes its scene name from SceneNames.GetLevelSceneNameForSurvival, while campaign still passes the raw "CampaignLevelInfo". The logo scene also loads "MainMenu" by literal. Each literal is a separate copy of a name that must match the build settings. A mismatch compiles fine and only shows up when the load runs.

Since SceneNames already exists for survival names, I am adding MAIN and CAMPAIGN_LEVEL_INFO constants there rather than inventing a second registry. Their values must stay exactly "MainMenu" and "CampaignLevelInfo" so behaviour does not change. The AnalyticsManager.LogScreen("CampaignLevelInfo") string is an analytics label, not a scene load, so I am leaving it alone. A useful check is that the two constants equal the names of scenes in the build list. Other remaining literal scene loads still need a search across the project.